The default hold threshold of 150 ms is typed as a bare literal in several places: the preferences view model's initial value and its fallback when reading settings, plus the trigger coordinator. These copies can silently drift apart. The default should be defined once so every consumer agrees.

Today PreferencesViewModel starts _holdThresholdMs at 150. When loading, it passes 150.ToString() as the fallback to _settings.GetSetting for "hold_threshold_ms". TriggerSettingsCoordinator does the same with its own 150 for CurrentHoldThresholdMs and its own fallback string. TriggerSettingRules already owns ParseHoldThreshold, and per the comment a missing or non-numeric value falls back to 150 ms. So the rules type is the natural home for a single DefaultHoldThresholdMs. Both consumers should read that constant, rather than each keeping a private constant that could disagree with the parser's own fallback.

The view model formats the fallback with plain ToString(), while the coordinator uses InvariantCulture. For a positive integer like this one the output is probably the same, so I leave that as is. The comment still says "150 ms", which is accurate as long as the constant keeps that value. The same pass replaces the literal 8 sector loops with RadialMenuEngine.SectorCount. A test should check that a missing setting yields DefaultHoldThresholdMs in both the view model and the coordinator.